Several UI controllers use throwaway or misspelled local names such as `temp`, `mater`, `rendder`, `itemAssisObj` and `ChanegGameObjToUI`. These names make the code hard to read and search. They should be renamed so each one says what it holds. Behaviour must not change at all: the same objects are created, named, parented and shown exactly as they are today.

In EndBannerController, the local `temp` does two jobs. In the setup loop it is the clone of `image` made for each sprite: it gets the sprite's name and sprite, takes `image`'s parent and local scale, is deactivated, and is stored in `gameImageList` under `sprite.name`. In the switching method it is the object looked up by `nextName`, which gets activated and becomes `currentObj`. In both places the object is an image GameObject, so `imageObj` is the honest name. I'm keeping it in both scopes rather than inventing two names. The two declarations sit in separate methods, so there is no clash. This is a pure rename: the cast, the `Instantiate` arguments, the order of `SetActive` calls and the dictionary key all stay the same. The comments about lookups throwing on unknown names still hold.

The same cleanup runs through BlockListController, GalaxyPlanetListController, ColorFollow and SettingButtonController. I'll confirm that the `ChanegGameObjToUI` rename reaches every call site. No test can tell a rename apart from the old code, so a compile plus a quick look at the end banner and the block lists is enough to pin it down.